The meter-bar code in `Update` is more verbose than it needs to be. It builds a throwaway rectangle for each of the five bars and adds explicit float casts, which makes a simple "bar height equals meter value" rule hard to read. Nearby code has similar clutter. I want this tidied so it is easier to maintain, with the bars, saves and shop behaving exactly as they do today.

Right now `Update` gives each bar (health, clean, food, energy, happy) its own local `Rect`, `r` through `r5`. Each one copies the bar's current `pixelInset` x, y and width, takes its height from the matching `MyItems` field cast to `(float)`, and is then assigned back. I can't just set `pixelInset.height`, because `pixelInset` is a property returning a `Rect` struct, so C# rejects assigning to a field of that copy. A new `Rect` still has to be built each time, but it can go straight into the assignment without a named temporary.

The `(float)` casts are noise when the fields are ints. `Health` and `Food` are saved with `SetInt`, so those two are ints. I still need to check that `cleanness`, `tiredness` and `happiness` are types that convert to float implicitly; a double would stop compiling without the cast. The 0–100 clamp in `MyItems` still caps each bar at 100 pixels, so behaviour should not change.

Alongside this, I'll make three small cleanups in other files:
- In `Coins`, drop the static dictionary `g` and its `System.Collections.Generic` import, once I've confirmed nothing else uses them.
- In `SaveGame`, inline the `defTime` variable. The PlayerPrefs key stays "Time", which keeps existing saves readable.
- In `ShopGUI`, collapse the duplicated `ShopHandler.isShop` check.

A quick check should confirm three things: the bar heights still follow the meter values, the time key still loads after a save, and the shop category buttons still hide when a category is chosen.